The authorisation class works, but it is hard to read and review. Its local names say nothing about what they hold: BBranch, myInt, newFilter, mynewFilter, offBranch, myBranch, magIndex, myValue. ServerUserHelper calls its filter argument userName. There are temporaries used only once, casts that repeat what the control already is, and a recursive helper that builds a new Authorisation object just to call itself. I want the same authorisation behaviour with clear names and less clutter, so the next person who has to change the rights or scope parsing can follow it without guessing.

The class reads a mapping row, picks a filter string and splits it on '|'. From index 2 onward, each entry is a "page,rights" pair, and the first pair whose mapped path matches the current request path sets Rights. Index 1 holds the scope text. For three keys from MellatroEncoder (Ufficio, Deffice, Sjuflke), the code finds the key, skips one character and reads up to the next Separatore to fill Branch, Department and Section. The control-hiding routine, the tree pruning in ServerUserHelper and the grid row handlers sit around that. None of it is wrong for my purpose. The trouble is that the names hide the meaning: offBranch holds each key in turn, not a branch, and magIndex is really the length passed to Substring.

I'll rename along the lines of that meaning. newFilter becomes fields, mynewFilter becomes pageRights, offBranch becomes scopeKey, myIndex becomes keyIndex, myBranch becomes rest and magIndex becomes valueLength. In ServerUserHelper the parameter becomes filter and iterate becomes position, and the summary stops saying "using username", since the comments there already describe a plain substring match against the filter text. The arithmetic stays the same: Substring(keyIndex + scopeKey.Length + 1, valueLength). I'm not reshaping the three scope blocks into a loop or a helper. That would be a bigger change to review, and each block writes a different property.

Single-use temporaries go inline. These are the row counts compared with Equals(1), the pageRights length check, the Rights separator check and BBranch, which only copied string.Empty into three properties. The attribute appends become e.Row.Attributes[...] += ..., which still reads the indexer and writes it back, as the two-step form did.

The casts need more care than the renames. Visible lives on Control, so writing control.Visible is fine for ImageButton and LinkButton, because those branches already sit under an is-check. The HtmlTable cast in the Reserve-ID branch is different. Today a control with that ID that is not an HtmlTable would throw on the cast, and afterwards it would simply be hidden. The same goes for the TemplateField cast on the grid column: HeaderText exists on DataControlField, so a non-template column would no longer throw. Before dropping these two casts I still need to check whether the surrounding code guarantees the type. If it does, nothing changes. If it doesn't, I'm accepting a small change where an exception becomes a hide, and I'd rather know that up front. The cast on LinkButton.Attributes stays, because Attributes is not on Control.

GridViewLinkButton1 currently recurses through new Authorisation(). Calling it on the current instance is only equivalent if the method doesn't depend on per-instance state that a fresh object would start without. From what the method touches, Authentication.Rights and MellatroEncoder, that looks like shared state, but I'll confirm no instance field is read on that path.

For tests, I want the parsing pinned with a filter string that has page/rights pairs and all three scope keys. The test should check Rights, Branch, Department and Section before and after the change, including a page that doesn't match and an entry that doesn't split into two parts. A mapping result with zero or two rows should leave the filter empty. ServerUserHelper should prune a small tree the same way it did before. For the row handlers, the test should check that the Hcmd attribute ends up with the right suffix for both Read and non-Read rights, starting from both an empty attribute and an existing one.